Creating a General task, which is about no patient or other record, does not work through the task API today, so users cannot raise simple to-do items. Posting such a task should succeed. The existing patient-task test should also create its task the way the task editor really does, as a Patient task linked to that patient.

In the task utility, a switch on task.TaskType.Value decides whether creation is allowed. Only PatientAlerts is let through outright. The other types are probably checked against a linked source document, and a General task has none, so it probably fails that check or is refused. The fix is to let General fall into the same allowed branch as PatientAlerts, with a comment saying there is nothing to check. I prefer that to inventing a fake linked record for general tasks, because a general task really is about nothing.

The existing test posts a PatientAlerts task with a PatientId. That is not what the task editor sends, and it hides how real patient tasks go through the source check. I'll change it to TaskType.Patient and set LinkedObjectId to the patient's id, so the patient path is exercised honestly. I'll also add AGeneralTask_IsMade, which posts a General task with no patient and no linked object and expects an OK status. That pins down the empty-record case. Other parts of the pipeline may still assume a PatientId, and they need a look.